The evaporate overlay shown during a no-thrust countdown has only its two mirrored radial fills. It should also have a soft glow that follows the second fill's colour at reduced opacity. That way the countdown reads more clearly, and the glow stays in step as the fill's colour and transparency change.

The EvaporateOverlay builder gives the object a RectTransform and an overlay component. It wires image1 and image2 as child Image nodes and sets a transparency curve that runs from 1 to 0. Nothing else is drawn, so there is no glow. I could add a third image slot to the overlay and have it drive that image's colour itself. That would mean changing the overlay's logic. A small component that copies one Image's colour onto its own is simpler, and it works even though the overlay animates image2's colour. So I add a "Glow" Image node under the same parent. A CopyColour on it targets overlay.image2, with a multiplier of white at alpha 0.5, so the glow is the same hue at half alpha.

I still need to confirm that CopyColour exists and does a per-channel multiply each frame. I also need to check whether the Glow node should sit first in sibling order so it draws behind the fills. A test should pin down that the built prefab has a Glow child whose CopyColour target is image2 and whose multiplier alpha is 0.5.